Writing a pressure protection requirement's relief devices to the file goes wrong in two ways. When a configuration has more than one device, its TotalOrifice entry is supposed to be left out of the device list. It slips through when the list holds a different object for the same record. Also, if the first device is a rupture disk, a later safety valve finds no SafetyValves container to go into. Mixed configurations should come out with both containers and without the total orifice, so that the safety case JSON is correct.

Right now the loop over `ReliefDevices` identifies the total orifice with `object.ReferenceEquals(curvalve, totalorifice)`. `valves.ValueAtLocation(arrayindex)` probably hands back its own wrapper each time, so the device from the list is rarely the same instance as `SelectedReliefDeviceConfiguration.TotalOrifice`. Then `bvalve` stays false and the total orifice gets written as if it were a real device. I will compare the underlying record identity instead, using `Record.RecordGuid()` on both sides. The existing comment says that only the total orifice itself should count and not a device that merely holds equal data. Comparing GUIDs keeps that meaning, which a value-based equality would not. With one device `totalorifice` is null, and a total orifice might also have no record, so the check has to fail cleanly through `totalorifice?.Record != null` before any GUID is read.

The second fault is in how the containers are made. `safetyvalves` and `ruptdisks` are only created while `tosave == 0`, and the comment already admits the result: when a rupture disk comes first, a later safety valve sees `safetyvalves` still null. Tying creation to the counter is the wrong trigger. Each container should be made the first time a device of its kind appears, which is a null-coalescing assignment on each variable. Index handling through `addArrayElementNode(..., tosave)` stays as it is, although how `tosave` numbers elements across the two kinds still needs a look.

The new read tests build safety cases in memory and parse the JSON, so they should pin down three cases. First, a rupture disk followed by a safety valve produces both SafetyValves and RuptureDisks. Second, a multi-device configuration leaves out its TotalOrifice even when the list entry is a separate object for the same record. Third, a single-device configuration skips nothing.